Smiley substitution in the BBCode-to-HTML output corrupts the text. When one smiley's code is a prefix of another's, as with ":((" and ":(", the shorter code gets matched again inside the title of the image already put in for the longer one. Codes are also found inside HTML entities, so the ";)" in "&quot;)" turns into a wink image. Each code in the text should become exactly one image, and markup and entities should be left alone.

DoParse loops over s.smiley and calls str.Replace once per title, on the whole string. Each pass sees what earlier passes produced. After ":((" becomes an img tag with title=":((", a later pass for ":(" finds that code inside the attribute and nests a second image there. The same thing happens with encoded text: "&quot;)" ends in ";)", so the wink code fires inside the entity. Trying to reorder the replacements does not help, because the problem is that the string gets rescanned at all.

I'll scan the string once with a single Regex.Replace. The pattern is each escaped title, in list order, joined by alternation, followed by alternatives that match a tag and an entity. Tags and entities then match as whole units and go back unchanged, so no code is found inside them. Regex alternation takes the first alternative that matches, so list order decides which code wins. ":((" listed before ":(" keeps working as before. For each match the evaluator looks up the title; anything that is not a smiley comes back as it was. Titles that contain characters special in regex need Regex.Escape. The test should pin ":(( :( \"ok\")" to two separate images with "&quot;ok&quot;)" left intact.